The shared helper class in ProgramDB has grown hard to read. Booleans are returned through if/else branches. The same StringBuilder sequence is copy-pasted into several key handlers. Backspace is written as a bare (char)8. Locals have unclear names like mText, sText, Cmp, pracPlaz and m_streamWriter. One handler declares a variable it never uses, and one method has a stray block with no else. I want this file tidied so it is easier to maintain, with no change at all to what users see. That covers the amount and number text boxes, the delete confirmation and the posting-date helper.

This is a readability pass, so my main constraint is that every rewrite keeps behaviour exactly as it is. The methods that only return a boolean are the simplest case. The table-exists check and CzyUsunac each compare a value and then return true or false through an if/else, and both can return the comparison directly. CzyUsunac also keeps the DialogResult in a local that is used once, so I can drop it. The remaining changes are mostly renames. Cmp and pracPlaz become cmd, m_streamWriter becomes streamWriter in the three error loggers, and mText, yText, dText and sText in GetDateFromDataKsiegowania get names that say month, year and day. Those renames stay local to their methods, so nothing else needs to change.

The decimal key handler needs the most care. It copies the current text into a StringBuilder through Append, converts single characters with Convert.ToString, and caches t.SelectionStart in a position local. This happens in three or four places. I can build the builder from beforeChange, insert the char directly, and read t.SelectionStart in place. That is only correct if the selection does not move between the read and the write. It doesn't: t.Text is assigned last, after the builder is finished. The separator check reads (sender as TextBox).Text while the rest of the method uses beforeChange. t is probably just the cast sender, and nothing changes the text before that check, so the two strings match and I can use beforeChange throughout.

The empty-then-else branches at the 15-character cap invert cleanly. The original rule is "unless the key is backspace and the length is at least 15, mark it handled." By De Morgan that becomes "mark handled if the key is not backspace or the length is below 15." I want to be careful here, because the outer condition already admits backspace when the length is below 15. The inverted condition has to give the same result for every pair of key and length, not only the ones I expect. It does. The same inversion applies in ownNumberMaskedTextBox. That method also declares a cursorPosition it never reads, so I remove it. I am replacing (char)8 with (char)Keys.Back, which is the same value, 8, with a name.

In the row-selection method, a block follows an if that returns, and the block has no else. Adding the else changes nothing, because the if branch always returns. It does make the intent clear, though. I still need to check that nothing earlier in that chain relies on falling through. GetTwoCellInFromOneWithSign can split on the char directly and trim each piece without the extra ToString. It still splits on '-' and ignores its sign parameter. That deserves a look of its own, but I am leaving it out of this cleanup.

GetDateFromDataKsiegowania keeps its clamping unchanged. Day 31 becomes 30 in the 30-day months, and a February day above 28 becomes 29 in leap years and 28 otherwise. It can now return an array initializer, and the order must stay year, month, day, because callers index by position.

Tests should pin down the amount box. Cover '.' turning into ',' when there is no comma yet, and a second separator stepping over the comma or being swallowed. Cover digit overwrite of the decimals, backspace with two decimals present, and at the cap, backspace accepted while other keys are rejected. For the number box, only digits and backspace are accepted. For the date helper, check day 31 in April, day 30 in February 2000, and day 29 in February 1900, all in year, month, day order.